The Scene test base has no way to set up the toon as the playground, street and estate scenes expect it, so town-level tests for walking and for travel by doors, tunnels and tram cannot be written cleanly. The object-counting helper also sits privately in the tram tests, where other test classes cannot reuse it.

Today the abstract Scene base offers Make, Text<T> and scene loading, but nothing that builds a player toon. The area scenes need the laff values "Current Laff2" and "Maximum Laff2" in PlayerPrefs. They need a "Toon Description" object with a TextMesh for the name label, and a "Toon_Prototype_1" object carrying a Rigidbody, an Animation and Mouvement_Toon. Each new town test, such as walking the toon or colliding with every door, would otherwise repeat that setup. So I'm adding a protected static Toon() that does it once, sets both laff values to 15, and returns the toon so callers can add spawn scripts or send collisions to it.

Counting objects by name is needed beyond the tram tests, so I'm moving TramTests' private Count into the base as protected and deleting the copy. Callers must keep the existing behaviour in mind: each match is renamed to "counted" so that the next GameObject.Find moves on, which means counting is destructive and only sees active objects. Tests should check that the new town tests build their toon through Toon(), and that the tram tests still pass using the inherited Count.